Several rewards and stats are off by small but visible amounts. When an ingredient or machine is upgraded, the spend achievements record the next upgrade price, twice what was charged, instead of what the player paid. The earned-coins count-up on the fail/complete screen always credits one coin more than the amount shown, even when that amount is zero. After a rewarded video finishes its cycle, the remaining-watch counter for coin and diamond rewards is saved as 1 rather than the reset count on screen, so it comes back wrong after a restart. All of these should match what the player actually sees and pays.

Today the ingredient upgrade path in UI_Manager charges coins and diamonds with subtract_coin and subtract_dimond, then updates the item: unit price rises, get_coin_to_upgrade is doubled and the diamond cost is added to itself. Only after saving does it call add_spendCoins and add_spendDimond, reading the cost getters again. By then they return the next price, so a 100-coin upgrade is logged as 200 spent. The machine upgrade path has the same order: the coin price is doubled before the achievement calls read it, and the diamond price probably changes the same way in the lines between, so both totals are inflated.

The simplest fix that keeps the logic in one place is to record the spend right next to the charge, before any price setter runs. Then the subtract call and the achievement call read the same getter with the same value, and nothing depends on remembering to capture a local. I could instead store the old costs in locals at the top of each branch, but moving the two achievement calls up against the subtract calls is shorter and makes it obvious they must match. add_noOfUpgradeIngredient and add_noOfUpgradeMatchine stay where they are. Their count does not depend on the price.

In set_coin_earned_fail_comp_Ienum the coins are credited in steps: ten chunks credited together after the first loop, then single coins for the remainder. After that a bare Game_Manager.instance.add_coin(1) always runs, so the credited total is noOfCoin plus one, including when noOfCoin is 0. Nothing in the count-up needs that coin, so I remove the call and update the summary so it says the total equals the full amount. The 1234 example still works out: 1230 from the chunks plus 4 singles.

The rewarded-video handlers for diamonds and coins both end by writing tempWatchVideo to PlayerPrefs under "Dimond_" + index or "Coin_" + index. On the reward branch the label is reset to the maximum, but tempWatchVideo is still 1, so 1 is saved. I could assign the maximum back into tempWatchVideo inside that branch, but then the saved value depends on two places agreeing. Instead I save the value parsed from rewardedNoOfVideoWatch_Dimond[index].text or rewardedNoOfVideoWatch_Coin[index].text. That is what the player is looking at, and by construction it is what will be restored. The risk is int.Parse. The label must hold a bare integer with no prefix or formatting, or it throws. I need to check every place that writes those labels, and also confirm the non-reward branch updates the label to the decremented count before the save, or that branch would now save a stale value.

The summary comment and the inline comments that described the old behaviour also need rewriting. Otherwise they would describe the bugs as current behaviour. Nothing outside this class should need to change, though it is worth checking whether any saved data written by the old code needs a one-off correction.

Tests should pin these down. Upgrading an ingredient or machine whose coin cost is 100 adds exactly 100 to spent coins, and the diamond spend matches the diamond charged. Running the count-up with 1234 credits exactly 1234, and with 0 credits nothing. After a rewarded video completes a cycle, the PlayerPrefs value for that index equals the number on the label, both on the reward branch and on an ordinary decrement.